When the enter-game response arrives, the feature flags it carries are applied only after the response has been fully handled. Code reached while handling a successful result, such as the switch to avatar selection, therefore still sees the previous flag values. Flags should be in effect first.

Right now the response callback deserializes the reply, reads the "r" result, and for result "0" pulls player data from "d", sets player_id and calls PlayerManager.Ins.mainState.TryChangeState("selAvatar"). Only after that branch does it read root["config"] and pass it to FeatureFlags.Ins.LoadConfig, just before FlowState.OnEnterGameServer. So anything the state change starts, probably including the avatar selection state's entry logic, reads flags that have not yet been updated from this response. The fix is to load the config immediately after parsing root, before looking at the result. I prefer moving the call to repeating or deferring it, since the config does not depend on the result, and this way every branch, including failure results, sees the same flags.

The "as IDictionary" cast still yields null when config is missing or not a map, and LoadConfig gets that null just as it does today, so its null handling needs no change, though it is worth a look. A test should check that flag values from the response are already in effect when the "selAvatar" transition happens.